When a model is cleared or replaced, the window keeps behaving as if the previous analysis results were still valid, and the display settings are not brought back in line with the new state. After a reset, results should no longer be treated as computed and the view should reflect that.

In the two reset-style routines, the code deletes the visual nodes from canvas1 and sets drawDiag to drawDiagType.None. It then deselects every visualBeam, refreshes the listbox borders and calls autoFit. What it never does is clear isComputed. So after the model is wiped, the flag still says an analysis exists. Anything that checks it could offer diagrams or results for a structure that is no longer there. The fix is to set isComputed to false next to the drawDiag reset in both places. In the first routine I also call setDisplayParameters before autoFit, so that the display controls follow the now-uncomputed state.

The Return key handler elsewhere gets the same pair of calls. Material and section edits also now redraw beams, so stale state is handled in one consistent way. A test should reset after a computation and then check that isComputed is false and that the diagram display stays off.